The app test harness only supports one test class. The login-page setup, the log-in step and the menu log-out live as private helpers inside SignInTests. That means every new scenario, such as changing the password from the menu or registering an account, would have to copy them.

The shared steps should be usable from any test class in the "App" collection.

Separately, a test process launched for another brand (IOSHOST_BUNDLE_ID set) currently tries to start its own back end on port 5080. It should use the back end of the run that launched it instead.

Today the harness class has one lazily evaluated block. It hooks PageShown, points IOSHOST_DATA_DIR at a fresh temp folder and always calls BackEndServer.StartAsync(5080). It then invokes the MAUI Program.Main on a background thread. Start() just forces that lazy value.

SignInTests carries its own WaitFor, AtLogin and LogIn, and it logs out inline:
- WaitFor polls up to 150 times with 200 ms sleeps, then checks the condition once more.
- AtLogin navigates to //LoginView if needed and clears AlertMessage.
- LogIn posts the user name, the password and LoginCommand to the main loop.
- The inline log-out runs MenuItemTapped with MenuPageTypes.Logout on the HamburgerMenuViewModel, accepts the GenericPopUpView confirmation, and waits for //LoginView and an empty popup stack.

New account-session and registration tests need exactly these steps, so the helpers belong on the shared harness.

I'll move WaitFor, AtLogin and LogIn onto the harness as public static members without changing what they do. I'll also add a small Service<T>() that resolves from App.Services, since several tests reach into DI, and a LogOutFromTheMenu() that wraps the logout sequence. Test classes can then import the harness with a using static directive and call these helpers unqualified.

I considered a base class or an xUnit fixture instead. Static helpers fit better: the harness is already a process-wide singleton, and the app itself is shared across the "App" collection with parallelization disabled. AtLogin keeps calling Start(), so any test can be the first to touch the app.

The back-end start becomes conditional on IOSHOST_BUNDLE_ID being unset. A process started for another brand probably runs while the parent's server already holds port 5080, so starting a second one there would probably fail or compete for it. The child should rely on that existing server. This is presumably how tests for other brands get launched, and the spawning side still needs a look to confirm it sets the variable.

Edge cases:
- AtLogin must still work when a previous test left the app on another page. The GoToAsync to //LoginView covers that.
- LogOutFromTheMenu waits for the popup stack to drain, so the next test does not see a stale GenericPopUpView.
- WaitFor's final check means a timeout returns false rather than throwing. The Assert.True calls turn that into the failure.

SignInTests drops its private copies. It also drops the old comment claiming a second log-in in the same process is refused, because the test now continues with a new session after logging out. Instead it imports the harness statically and calls LogOutFromTheMenu().

The new tests should pin down the shared steps from other classes:
- A password change stores the new password in BackEndServer.Store, after which the old password is rejected and the new one logs in.
- Registration reaches the credentials page for the seeded policy.

Each must end back on the login page with no popups, so the order in which the collection runs them doesn't matter.